The names of graphics control types and named events are being made consistent across the harness code. This rendering path still asks the graphic control loader for its control under the old offscreen type name. It has to use the renamed type so it keeps compiling and still gets the same kind of non-visible 2D control.

Right now the method makes sure the data is fully read. It then asks Singleton<GraphicCtrlLoader> for a new control with GRAPHIC_CONTROL_TYPE.OFFSCREEN, the GDI driver and MSAA antialiasing. It calls ForceInit, casts the result to IGraphicsControl2D and asserts that the cast worked. The identifiers are being renamed in several places. In other files, NamedEvents members such as SettingsSend and ApplicationSettingsChanged become Settings_Changed, and SaveCurrentDocument becomes Save. Here the offscreen control type becomes Silent, and this call has to follow that rename.

I only change the enum member. I could keep an alias for the old name in the enum, but then two names would mean the same thing, and this cleanup is meant to remove that. The assert text "Offscreen control is not valid 2D control" is just a message, so I leave it alone. Every other use of the old member probably needs updating too, and so does any switch inside GetNewControl that picks a control type; I still need to check those. A test should pin down two things: the project builds, and this path still returns a control that casts to IGraphicsControl2D with the GDI and MSAA settings.